The project is getting its own JSON mapper under FENNERA.LitJson, plus new code in the FENNERA namespace. The default privacy-policy list on this settings class must keep compiling and binding to that mapper, whatever else comes to be named FENNERA. It also has to keep parsing the same two entries.

The PrivacyPolicyItems field initializer calls FENNERA.LitJson.JsonMapper.ToObject with a JSON string holding two entries. Each entry has a title and the same privacy URL. Because the code sits inside namespace FENNERA, C# looks up the leading FENNERA starting from the innermost scope. If anything reachable from there is also called FENNERA, such as a nested namespace, a type or a member, the qualified name binds to the wrong symbol and the initializer stops compiling. With LitJson and the bridge code now added under FENNERA, I'd rather not depend on that lookup. Prefixing the name with global:: pins it to the root namespace. A using directive would also work, but it could collide with other JsonMapper names in this file, so I'm changing only this one qualified name.

The JSON text and parsing behaviour stay the same. The new JsonMapper skips keys with no matching member, so "title" is still ignored and type keeps its default. A test should check that PrivacyPolicyItems has two items, both carrying the expected URL. Other fully qualified FENNERA.* references across the project probably need the same look.